The patient master-data panel on the patient screen has no end-to-end coverage. Today nothing checks that entering name, first name, birth date and sex for a new patient in a category stores that patient there. Nothing checks that a later edit of a non-primary field such as the city is written back without being reported as a primary-attribute change. Nothing checks that deleting moves the patient to the recycler. We want a UI-level test that walks through this whole lifecycle, so regressions in saving, change notification or deletion get caught.

The UserInfo control loads a PatientInfo through LoadPatient. It wires every field's TextChanged, or SelectedIndexChanged for the sex combo, to a change handler, and marks uxName, uxFirstname, uxBirthdate and uxSex as primary. Its save and delete buttons call Save and Delete. Per its summary, a patient without PATIENT_ID is created in its GRUPPE_ID, and Delete moves it to the recycler. The existing tests in this class already build a Form, show it and find child controls, so I follow that style instead of calling Save or Delete directly. Driving through the named controls and PerformClick exercises the real event wiring, which is the part most likely to break.

The test starts from TestDatabase.Fresh and creates a "Praxis" category under Category.ROOT_PK. It loads an empty PatientInfo with that GRUPPE_ID and a print language, fills the primary fields and clicks save. Then it checks through PatientManager.List that exactly one patient exists with the right first name and birth date, that PatientSaveClickEvent fired once, and that the primary-change event fired at least once. I assert "greater than zero" there because one edit can raise change events more than once, so an exact count would be brittle.

Next I reset the counter, change only uxCity and save again. The stored ORT must read "Bonn", and no primary change may be reported. That pins down that an edit of the city does not raise that event. Last comes delete: the category list must be empty, and PatientManager.ListDeleted must hold the same PATIENT_ID, which proves the patient moved to the recycler and was not dropped. I pass null for the CTALManager because this flow probably does not need it. That is worth confirming if the test fails there.